Saving the licence key is only exercised once per session today. A user who changes the key again without restarting could hit a broken save. The first save's result is already covered, and the wanted outcome is that a second save in the same session also stores the new key.

The test currently saves "K-NEU" through the licence dialog. It checks that em_tEinstellung holds exactly one 'Lizenzschlüssel' row with that value and that the dialog is disposed. It then reopens the dialog via Hilfe.Lizenzverwaltung only to read textBox_Lizenzschlussel inline. Nothing covers what happens when the reopened dialog is used to save again. That is the risky path, because the second save runs on the same connection as the first. If the first save leaves that connection closed, disposed or otherwise unusable, a later save fails. No test would catch it.

Instead of writing a separate test, I extend this one, because the point is a second save within one session. I keep the reopened dialog in the existing `dialog` variable so I can drive it. I set the key to "K-2", click button_Testen and then button_Speichern, as the first save does. Then I read cWert back and assert it is "K-2", which shows the second save reached the database. Only this test file needs touching.